The test comments in ArmyTests are tagged with short codes such as "J32", "J33" and "J38". The file header carries a range, "J32–J41". The same kind of tag appears across the other test files. These codes mean nothing to someone reading the tests on their own. Each comment already says in plain words what the test covers, so the codes only add noise. Please drop the codes from the ArmyTests comments and leave the plain descriptions, so that the tests read on their own terms. Do the same in the sibling test files.

Several comments in ArmyTests start with a code. The class header comment opens with "J32–J41:". The test comments open with "J32:", "J33:" or "J38:". Some codes repeat: "J32" tags both the army-page test and the team-editor test, and the up-quality test carries one as well. Right after each code comes a description in plain words: what the test opens, which request numbers it sends (3007, 3020, 3002, 3004, 3008), and what it checks. The codes add nothing a reader of the test can act on. They have to be looked up somewhere else, and they make the comments look as if they depend on that outside list.

My fix is to delete each code prefix and keep the rest of the comment word for word. For the header comment, the description becomes the opening, so I capitalize it: "The army page and what hangs off it". The per-test comments become lowercase sentence fragments. That matches how the other test files read once their codes are stripped. I considered rewording the comments or moving the codes into attribute metadata. I decided against both. The first risks changing meaning for no gain. The second keeps a dependency the comments are better off without. Wrapped second lines stay exactly as they are. Only the first line of each comment changes, and removing text can only shorten those lines, so nothing needs reflowing.

This touches comments only. No test name, assertion or helper such as City or Text changes. A build and a test run should come out the same as before. Since this is a sweep, I will apply the same stripping to RulesTests, CityWorldTests, ShopActivityTests, EquipUpgradeTests, ChatMineTests and any other test files with these tags. Then I will search the test folder for a remaining "J" followed by digits, to be sure none are left.